Several private and public methods across the MELVANIA code carry attributes and doc comments saying their bool is marshalled as a single byte to native code. None of these methods are interop entry points, so the annotations mislead readers and should go. Behaviour must stay exactly the same.

In this file, FindInAtmosphere and FindSearchInt are private static helpers returning bool. Each carries a return-level MarshalAs U1 attribute and a summary claiming the result crosses to native code. Neither looks like a P/Invoke or exported signature, so the runtime probably never applies the attribute to an ordinary managed call. The summary is therefore misleading. It also sits above the existing line comments, which makes those comments look detached. I am removing both the attribute and that summary. The original "Checks to see if thisJunction is in atmosphere" and "Finds the search int" comments stay.

The same pattern appears on bool parameters in other files: Dispose, MF_SPLINE, setOutputType, setTimingFlag, MF_ARR, SJ_FANFIT and SJ_CONSTANTPRESSURE. Those lose the attribute too. Where the using for System.Runtime.InteropServices is left with no purpose, it goes as well. I still need to check that nothing else in those files uses that namespace. I also need to check that none of these methods is reached through a delegate marshalled to native code. Signatures are otherwise unchanged, so a build plus the existing behaviour tests should be enough to pin this down.